In template matching, the step that clears the score map around each found match uses a box that stops one cell short on the right and bottom. At high maxOverlap values, close to 1, it can clear nothing, so the same peak is reported again as a duplicate match. The cleared box should be centred on the match, and the peak itself must always be removed so each location is reported once.

Right now the suppression box runs from cx - suppressW/2 up to, but not including, cx + suppressW/2, and the same holds in y. Because the upper bound is exclusive, the box is lopsided. For a 40-pixel template at maxOverlap 0.5 it covers cx-10 to cx+9. When suppressW drops below 2, which happens as maxOverlap nears 1, suppressW/2 is 0. Then startX equals endX, the loop body never runs, and the maximum stays in the map to be found on the next search. I want to add one to the upper bound on both axes, still clamped by Math.Min against the map size. That makes the range inclusive and symmetric: cx-10 to cx+10, 21 cells. With a zero-width box it still clears the peak cell. I prefer this to rounding suppressW up or forcing a minimum size, because it fixes the off-by-one where it occurs. The comment above it needs updating to match.

A test should run matching with maxOverlap 1 and check that no location comes back twice. It should also check that the cleared region at 0.5 reaches cx+10 and cy+10. Values of maxOverlap above 1 still need a separate look.